When the opened health data is sorted, the sorted readings, medications and visits are each built in two steps: an empty list is made, then filled from a LINQ ordering. Each should be built directly from its ordering in one expression. This matches how sorted lists are built elsewhere and keeps the ordering and its comments easy to read.

In Sorted, each of sortedReadings, sortedMedications and sortedVisits is built the same way. An empty List is created, then AddRange copies in an ordered sequence. Readings go newest first by Moment. Medications go by Name ignoring case under the current culture, then by From ordinally. Visits go newest first by Day, compared ordinally. Splitting each list into a declaration and a fill step adds lines without adding meaning. For sortedMedications it also pushes the ordering chain inside an AddRange call. I will make each list a collection expression that spreads the ordered sequence, typed explicitly as List of the element. That way the type Opened receives does not change. I am not switching to ToList, because the spread keeps each list's declaration and its source on one statement.

Behaviour must not change. The order and comparers stay exactly as they are, and OrderByDescending stays stable, so readings with the same Moment keep the order they were read in. The two comments still apply and stay above their statements. People and doses still pass through unsorted. A test should open data with tied Moments, mixed-case medication names and several Day values, then check the resulting order against the current output.